When a map is exported, the line and label size percentages in the export parameters have no effect through the scene interface: lines keep their style width. Exports should honour these sizes. Callers also need a blocking draw and a way to set the clear colour through the interface.

Today the scene interface offers RenderAsync and FinishDrawingElements, but nothing that takes the export's sizes before marks and lines are added. The caller that prepares mark export invokes a method with the unclear name rBJf on the printer control, and the implementation's stroke width is Math.Max(1f, e.Style.Size), so LineFactor never reaches the lines. I am putting StartExportMapmarks, DrawAll and SetCleanupColor on the interface, so callers that hold only the interface can use them without casting to the concrete class. The implementation already has a _cleanupColor field, but its setter still needs a look.

In the implementation, StartExportMapmarks treats LineFactor and LabelFactor as percentages and divides them by 100 into _lineFactor and _fontFactor. The stroke width is then multiplied by _lineFactor. Math.Max still keeps the stroke at least 1, so a factor of 0 does not make lines disappear. If nothing calls StartExportMapmarks, both factors stay at 1f. DrawAll waits synchronously on RenderAsync, which could probably deadlock when it is called from a UI synchronization context, so that is worth checking. Every implementer of the interface and the caller that used rBJf must change. A test should pin down that a LineFactor of 150 gives strokes 1.5 times wider, that labels scale by the same rule, and that skipping the call leaves sizes unchanged.